The auto-insert setting for templates, meaning the on/off switch and the chosen template id, has no test confirming that it is read back correctly after it is written. I want coverage showing that both values survive a round trip through the registry. The tests also need to leave no stored auto-insert value behind, so that one run or test cannot affect the next.

At present, the test class's cleanup method DeleteTemplates removes only the CHANGE_JUSTIFICATION subtree under HKCU, as an expression-bodied member. I want a test that sets the auto-insert template id for the ChangeJustification context to 2, turns auto-insert on, and then asserts that GetAutoInsertTemplateId(context) returns 2 and that GetAutoInsertTemplate() returns true. The getter for the flag takes no context, so the flag is probably stored under a shared key and not under the per-context template key. Because the test's cleanup deletes the "AutoInsertTemplate" value from the key at INFORMATION_ABOUT_CHOSEN_METHOD_PROVIDING, that is probably where the flag lives. I still need to confirm this against RegistryTemplatesHelper.

That placement means deleting the CHANGE_JUSTIFICATION tree alone would leave the flag set across tests. So I turn DeleteTemplates into a block body and also open the INFORMATION_ABOUT_CHOSEN_METHOD_PROVIDING key writable, using the same TrimEnd('\\') handling as the existing call. I then delete the AutoInsertTemplate value with throwOnMissingValue set to false, and use null-conditional access in case the key does not exist. I delete only the value, not the whole key, because that key probably holds other settings that should not be wiped. The test pins down that the id is read back for its context and that the flag is read back after it is set. I set the id before the flag so that setting the flag afterward does not clear the chosen template.